An attack whose animation index is zero or below skips the attack animation, but the attack is never treated as started. As a result, the hit animation event is ignored and the attack intro never finishes. Unarmed or animation-less attacks should still land their hit and complete.

In the attack intro state, when attackAnim is greater than zero we reset AnimationTimer, turn off looping and set m_hasAttackAnimStarted. When the index is zero or below, the whole block is skipped. The comment says the attack is still entered, but the started flag stays false. The intro probably waits on that flag before it acts on AnimEventHit, so an attack with no animation never resolves its hit and never finishes. The fix is to set m_hasAttackAnimStarted after the conditional so it is set on both paths. The timer reset and Loop change stay inside the block, because they only matter when an animation actually plays. I will also update the comment to say the attack counts as started.

The test places the hostile at (1, 0, 0), faces the player toward it and pushes an attack behavior. It asserts that AnimationTimer still advances to at least 0.2 and that the attack variation index is 0, which confirms the no-animation path. It then raises AnimEventHit and asserts that the intro state is finished.